The difficulty picker and mgr_gui's common buttons are wired inside the host setup, through a private lookup helper that reparents objects by hand. This duplicates the prefab-part wiring that already exists in the shared prefabs class. The training-area wiring should live with the rest of the prefab wiring, so there is one way to build and parent parts and host setup stays short.

Today host's setup calls wire_prefabs. That method uses its own prefab<T> wrapper around Resources.placeholder to fetch mgr_gui's ui_button and ui_button_back and the panel_training_area_select_difficulty picker. If the picker has no difficulty button yet, it fills in that button, three slot_N UIWidgets and the button's icon sprites, and sets each transform.parent separately. The prefabs class already has part<T>(path, parent), used for the scroll view's UIPanel with a parent and for the UIScrollView with null. So the host helper is a second, weaker copy of the same idea. I'll move the routine into prefabs, use part with null where there was no reparenting, and pass the picker or the button where the code set a parent. I assume part accepts a component there and does the parenting, but I still need to confirm that.

I keep the early return on an already-set _prefab__ui_training_area_difficulty_button. Placeholders are probably shared, so a second setup must not re-wire them. The icon loop still runs over _sprite_list's own length and names each sprite icon_difficulty_ starting at 1. Host then calls the new method and drops both wire_prefabs and prefab<T>, after I check that nothing else in host uses prefab<T>. A test should check that the slots end up parented to the picker, the icons are parented to the button with the right sprite names, and a second call changes nothing.